UI code checks the current input scheme against several separate enums, each with its own member names: KeyboardAndMouse, MouseAndKeyboard, Mouse, MOUSE, Keyboard, Gamepad and others. Keyboard/mouse versus controller should be decided one consistent way everywhere, so that button prompts, navigation and camera behaviour follow the same definition.

In this file, the swap and recruit labels only show a platform button sprite for "UIConfirm" when myInputListener reports a scheme other than InputScheme.KeyboardAndMouse. Other UI classes compare CurrentInputScheme against their own nested or namespace-level enums, such as GameInputListener.InputScheme.MouseAndKeyboard, InputScheme.MOUSE and InputListener.InputScheme.Keyboard. That scatter means each listener has its own idea of the scheme. I am standardising every comparison on ControllerSupport.GameInputScheme.KeyboardMouse, and CurrentInputScheme probably now returns that type.

Here the fix is mechanical. The sprite branch still runs whenever the scheme is not keyboard/mouse. Some call sites elsewhere tested "not Gamepad". Those become "equals KeyboardMouse", which reads the same only if the shared enum has just these two values. I still need to check that. The remaining listener classes and the editor also need updating so no reference to the old enums is left. A test should confirm that the confirm sprite appears for a gamepad scheme and stays hidden for keyboard/mouse.